When the AI or a command sets how long the attack button is held, that hold time is not kept as the last hold time at the end of the frame. The next frame's logic therefore can't tell how long the AI held attack before releasing it. Real-control holds should not be affected, and AI holds should be recorded the same way.

In LateUpdate I first clear the one-frame AI overrides: m_AiIsAttackButtonPressNow, m_AiAttackButtonPressTime, m_AiSkillButtonPressIndex and the others set to null just before them. Only after that do I copy AttackButtonPressTime into AttackButtonLastHoldTime. Once m_AiAttackButtonPressTime is null, the AttackButtonPressTime getter probably falls back to the real controls. So an AI-set press time, like 0.5, is thrown away before it can be saved, and the last hold records the physical button instead. The fix is to move the copy above the clearing. Then it reads the value the frame actually used, whether it came from the AI or from the controls. When no AI override is set, the same value is read either way.

A test should build a BattleUI, set AttackButtonPressTime to 0.5, run one frame, and assert that AttackButtonLastHoldTime is 0.5.